The SMS verification code request and its response handler use the bare number 45002 for the message id. Readers can't tell what it means, and the send side and the switch in MsgResponse can drift apart. Both should refer to the named SMS-check message type.

Right now the verification code request builds its Sign by passing the literal 45002 as the first argument to GlobalInfo.g_MsgFormat. MsgResponse switches on msg.MsgId and has a case 45002 that hides loadingCircle and handles the reply. Only the comment ties the two together. One of the other forms that deal with password changes uses the same literals, and the other already passes (int)ToolsLibrary.enMessageType.MsgReportSmsCheck. So I'll use enMessageType.MsgReportSmsCheck in both places here, in line with those forms. I'm not adding a local constant, because that would just duplicate the enum.

Two things need checking. First, the new case label only compiles if msg.MsgId is typed as enMessageType or converts cleanly to it, so I'll confirm that type. Second, string.Format writes an enum by name unless the placeholder has a numeric specifier. I need to see how g_MsgFormat formats its first argument and how the receiver parses Sign. A test should send the code request and confirm that the Sign carries the value the server expects, and that the reply lands in the MsgReportSmsCheck branch.